Two problems in the return-to-vendor form. Leaving the Receipt No box a second time adds that receipt's lines to the return grid again, so the user sees duplicates and may return items twice. Separately, a cancelled RTV cannot be moved back to Worksheet from the Action menu: choosing Worksheet does nothing. The grid should show each receipt line once, and Action › Worksheet should reopen a cancelled RTV.

When a receipt is loaded into frmRtv, subShowReceipt enables fraEdit and then adds one row to grdReturnItems per ReceiptDetails entry. It never clears the grid first. Leaving the receipt box again runs the same routine, so every line is appended a second time. The simplest fix is to clear grdReturnItems.Rows just before the loop. Tracking which SKUs are already in the grid would be more work, and it would also break when the user switches to a different receipt. The Worksheet menu item probably has no Click handler. I'll add one that calls fnSave("W") and, if that returns an RTV, redisplays it with showRtv, which is how the other Action handlers behave. The rule that a cancelled RTV may only go back to Worksheet already lives in the class, so the form only needs to ask for the change.

For tests, one should call subShowReceipt twice with a two-line receipt and check that the grid has exactly 2 rows. The existing cancellation test should also open the form, show the cancelled RTV, click WorksheetToolStripMenuItem, and check that rtv_head's status is "W". The form has to be shown and subShowReceipt has to be reachable from the test, so I'll check whether their access levels need to be widened.